In the KongChanJianYanDan branch of the product lot code, the lookup result for an existing lot shares a generic name with the lot that branch may create. This makes it hard to tell which lot gets updated and which gets created. It should read clearly, with no change in behaviour.

In the KongChanJianYanDan branch, the code looks up the first ProductLot with the same SourceNo and that inspection type and stores it in a local called productLot. If that lot exists and colorMother is non-empty, the code sets MixedBatchScheme and ColorMother on it and saves it. Otherwise the else branch runs, and it creates a further lot even when one already exists, as the comment warns. The name productLot hides the fact that this is the already-persisted lot. It probably also clashes, or nearly clashes, with a newly built lot in the else branch or in the enclosing scope. I rename the local to oldLot everywhere it is used, so the update path plainly refers to the existing record.

This is a pure rename. The query, the null and IsNullOrEmpty check, the saved fields and the else path all stay the same. I still need to check that nothing else in that scope refers to the old name. Tests should still confirm two things. First, an existing lot with a colour masterbatch is updated in place. Second, a call without a colour masterbatch still creates an extra lot.